The error handlers in frmSeasonalitySettings, and the matching handlers in other forms, modules and CDPMgr, pass Marshal.GetExceptionPointers() to VTBase80.modOTError.FilterNativeException. That call probably cannot be relied on under the runtime we now build for. These handlers must stop depending on it. They should still catch and log exceptions the same way, with the managed stack trace and whatever native information is available. No unhandled errors should escape when a user edits a seasonality colour or confirms the dialog.

Each event handler in this form wraps its work in a Try block. One sets DialogResult to OK; four call EditColor on lblColorUpAbove, lblColorUp, lblColorDown or lblColorDownBelow. Each ends with a Catch guarded by a When clause that calls FilterNativeException. That call receives Marshal.GetExceptionPointers() and fills sNativeStack by reference. If the filter accepts the exception, the handler calls LogError with the managed stack, a "NATIVE EXCEPTION INFO/STACK:" header and sNativeStack, passing True. The filter runs before unwinding, and that is the only reason the pointer lookup ever meant anything.

The problem is the dependency on GetExceptionPointers. It probably is not available or not dependable on the runtime we target, so every one of these When clauses is at risk. I could drop the When filter and catch plainly. I could also change FilterNativeException's signature. Both would touch far more code, and the same pattern appears in _modIndicators, frmBlockScoringProbe, frmBlockConsensusProbe and CDPMgr. The least disruptive route is to keep the existing call shape and pass IntPtr.Zero. The filter, the by-ref string and the LogError line all stay as they are. I am applying the same substitution everywhere this pattern appears so the code base stays consistent.

The key edge case is how FilterNativeException treats a zero pointer, and that still needs a look. If it returns False for IntPtr.Zero, these Catch blocks stop catching anything. Exceptions would then escape from UI event handlers, which is a real behaviour change. It has to return True, or at least keep its old accept/reject decision, and it must not dereference the pointer. sNativeStack will probably come back empty or hold only a thread-level trace, so the logged text may end with an empty section under the native header. That is acceptable. The comment in _modIndicators about the When filter running before unwinding so GetExceptionPointers can still reach the native exception will be stale afterwards. It should be reworded. Other call sites of GetExceptionPointers outside the files I touch are worth searching for.

A test should force an exception inside one of these handlers, for example by making EditColor throw. It should then confirm three things: the exception is caught, LogError runs with the managed stack trace, and nothing propagates to the caller. A direct unit check that FilterNativeException(IntPtr.Zero, s) returns True without throwing would pin down the assumption all these handlers now rely on.